On the payment status screen, the LTC (nursing home) search box breaks when you type into it: the search filters on a column that the list's query does not return under that name, because the query gives the nursing home name under its display name. The box should find homes by name like the other search boxes do. We also have no coverage showing that unpaid prescriptions for a chosen LTC are listed on that screen, or that the patient overdue balance report works out last month's balance, this month's payment and the amount due.

Today SearchCombo builds its row filter from SearchingMember, or from DisplayMember if that is blank. It splits the value on commas and adds a clause for each non-blank member, converting that column to a string and matching it with like against what was typed. It never checks that the column is in the bound rows. On the payment status form the LTC box probably searches on nursing_homename, but the query returns that value as LTC, the display name. The filter then names a column the DataTable lacks, and the filter fails as soon as the user types.

I could change the query behind the LTC box so it also returns nursing_homename, or change that form's SearchingMember. But the same pattern, a search column that the query returns only under its display alias, is likely to appear on other forms. Fixing it once in the control is cheaper than hunting down each query. So for each member, if rows is not null and rows.Columns does not contain the trimmed name, I search DisplayMember instead. If rows is null there is nothing to check, so the member name stays as it is. A short comment explains why a searched column can be swapped for the display column, since that is not obvious to a reader.

Edge cases: a SearchingMember with several columns, some present and some aliased, still joins its clauses with "or", and only the missing ones are redirected. If DisplayMember is itself missing from the rows, the filter would still fail. That is a setup error in the form, not something I should paper over here.

For the tests, the payment status case needs an LTC with one patient and two fills. One fill has PaymentStatus '0' and the other '1', both RxStatus 3 and filled two days ago, with InsurancePlanID 0. I set the Tag and text of txtLTCName directly, call btnGetStatus_Click, and expect no popups and a single row in dgvGetRx. That row should be PS-1, with the plan shown as CASX and an amount due of 14, so the paid fill is left out and the zero plan id resolves to that label. I compare the amount as a whole number so a decimal scale difference does not matter.

The overdue balance test first makes sure a Billing_Type entry exists in RX_Master, in case the form needs one to load. The patient gets a 100 debit dated a month before the target month and a 30 credit on the third day of that month. The target month is two months back, and I need to confirm that the form's default period covers it. With chkOption checked and the patient chosen, btnGenReport_Click should give one row in dgvChargeAccReport with LastMonthBalance 100, ThisMonthPayment 30 and Due 70. I insert the dates as parameters so the test does not depend on culture-specific date strings.

The existing patient report test also needs chkPlanAll unchecked before it generates. With the all-plans option left on, the run probably takes a different path from the one the test means to check. I need to confirm that the expected single row for MEDICARE, PAT still holds once the plan filter is actually applied. Both new tests grant their screen's permission first, as the neighbouring tests do.